The main window no longer builds against the regenerated template-service client, which now sits in a different namespace and returns its approval data in a different collection shape. The new background tooth work (penetration depth, STL export, report image) also has no shared way to keep two tooth computations from running at once. Wanted: the main window compiles and loads case approval data and notes as before, and background tooth jobs run one at a time.

Today the main window creates `TemplateService.TemplateServiceClient` and assigns the result of `CanBeApproved(caseid, ...)` straight into `_canBeApprovecd`. The regenerated proxy now lives under `LanbeZa.TemplateService`, and `CanBeApproved` probably returns an array rather than the list the field expects. Rather than rewrite every reference to the client, I'll add a using alias named `TemplateService` that points at `LanbeZa.TemplateService`, so existing call sites keep resolving. I'll also convert the call's result with `ToList()`. If the service can ever return null, `ToList()` would throw, so I still need to check how the proxy behaves for an unknown case. The usings for `DalreMex.Annotate` and `DalreMex.ViewModels` go. I have to confirm nothing else in this file still relies on them, and the file will need `System.Threading.Tasks` for the async work.

Tooth calculations are moving off the UI thread, for example `BackgroundCalcPenetrationDepth` in the `ToothGalronexVisual3D` partial. Those jobs shouldn't overlap on the same teeth. A plain `lock` can't wrap an `await`, so I'll expose one public static `SemaphoreSlim(1, 1)` on the main window that any class can wait on asynchronously. Callers still need to take and release it in try/finally. Tests should check that the window loads approval data and company notes for a case, and that two penetration calculations started together run one after the other.